Several test classes each start the program through SoldemexFactory.DefaultInstance in their own way. One uses a private helper with try/finally. One builds the open parameters inline. A third has its own private disposable wrapper. The copies have already drifted: one fills the file-type parameters with "x" and the others use "tester". I would like one shared, disposable way for any test to open the default instance and have it closed again. The GCS and FEMS script tests and the console-message test should all use it, so the setup lives in a single place and cannot drift further.

Today the script tests for GCS and FEMS call a private OpenThroughFactory. It casts SoldemexFactory.DefaultInstance to NativeSoldemex and fills a C5 HashDictionary. LICENSE_FILE, SYSDB, NAPADB and IOF get "x", and USERID gets "tester". It then calls Open, and each test closes the instance in a finally block. The console test does almost the same inline, with "tester" for every key. Another test class already has a private nested SoldemexSession that opens in its constructor and closes in Dispose. That makes three copies of one idea, and one of them uses different values.

The nested wrapper is the cleanest of the three, so I'll promote it to a public sealed class in the shared test helpers file. That file already holds the other disposable fixture that calls APIExt.CloseSoldemex. It needs using directives for Soldemex and Soldemex.Legacy to reach SoldemexFactory and NativeSoldemex. I'll use "tester" for all five parameters, as two of the copies already do. I'm assuming the stub only needs the keys to be present; that is worth a look, but the tests will show it. I'll also add a Soldemex property that returns DefaultInstance, because the GCS test needs CurrentProjectVersion.GrainManager to add a hatch. The property shares its name with the namespace. Inside the class, member lookup should find the property first, but I'll check that it compiles. I prefer reading DefaultInstance each time over caching it in a field. That way the property always names the instance the service classes see. A session is opened and closed on one thread, and the doc comment will say so.

Next, I'll delete the nested class and OpenThroughFactory. The GCS test becomes a using block that keeps the session for its hatch call. The FEMS test only needs using (new SoldemexSession()). File.Delete stays after the block in both. In the console test, the Open call currently runs before the try. I'll move the session into the try around WriteJConsole. If opening throws, the finally still restores Console.Out, which it doesn't do now.

No new test is needed. The existing assertions should still pass with the shared wrapper. These are the GCS deck, hatch and feeding-hole values, the FEMS element measures, and "a b c" with a newline from the console. If the values change from "x" to "tester" and that matters to the stub, these tests will catch it.